When a dispatch schedule request is superseded by a newer one, the older request finishing late wipes out the reference to the newer in-flight transaction. After that, the newer request can no longer be cancelled. A request that completes or fails should only clear the tracked transaction if that transaction is its own.

Right now the method cancels whatever is in m_CurrentTransaction and stores a new one from TransactionInstance(). It awaits RunTransaction on the field and then sets the field to null, both on success and in the catch block. The problem is the await. While request A is pending, request B can come in, cancel A's transaction and store its own in the field. When A resumes, or throws because it was cancelled, it nulls the field unconditionally. That drops B's reference, so a third request can no longer cancel B. Writing the field again after the await also means A may be acting on B's transaction.

I'll capture the new transaction in a local variable. I'll run RunTransaction on that local, and clear the field only when it still refers to that same instance. This is lighter than a lock and fits the single-slot cancel design the method already uses. A test should start A, start B before A finishes, let A complete or fail, and check that B is still the tracked transaction and can still be cancelled.